The factory can build chart and slider rows, but it has no way to build the row for a Seat node or the row for a Dynamic node. Callers and tests need one-call factory methods for both. They should return the row's controller interface, the same way the existing rows are created.

msFactory already follows a fixed pattern. It calls New(name), adds the row's MonoBehaviour, and returns that component's syvelinController as an interface. CreateSlider and the chart creator both work this way. The new seat and dynamic MonoBehaviours expose syvelinController the same way, so two more methods in that shape fit best. I'll take a name parameter, as CreateSlider does, rather than hard-code one as the chart creator does. The test creates a dynamic row named "dynamic", and callers will probably want distinct names.

The controller wiring happens in the component's Awake through onAwake. That means the controller is usable right after AddComponent returns, so the factory needs nothing more. A test should create a dynamic row, add items, and select one by tapping "_list" and then the item text. It should then check that onSelectionChangedCallback reports the picked index and that selectedItem matches.